FindAndReplaceAll never returns when the replacement text itself contains the search text, for example replacing "world" with "new world". It keeps matching its own output and hangs the caller. It should replace each original occurrence exactly once and then end.

Today FindAndReplaceAll calls finder.FindFirst on the whole XmlString in every round, then calls Replace. If the replacement contains searchFor, the next FindFirst lands inside the text just inserted, so the loop never reaches FtmlSegment.Invalid. The fix is to find the first match once. After each replacement, the search should continue from where the inserted text ends. I switch to ReplaceExt because it returns the inserted segment. I pass Normalize(replaced.End) to FindNext so the start position moves out of any inline element the insertion leaves it in. The search stays ordinal and case-sensitive. An empty replacement is an edge case: ReplaceExt then returns Invalid, so I fall back to FindFirst from the start. That is correct, because nothing was inserted that could match again.

The test runs the call on a task with a timeout, so a hang fails the test instead of blocking the suite. It checks that both "world" occurrences become "new world" exactly once in the clear text. The method is obsolete, so the call needs the 618 warning pragma.